The project does not compile cleanly. Many files have using directives that name namespaces which don't exist. Others import Constants as a namespace even though it is a type. The kagami common keys also lack a combined entry-date key beside the separate year, month and day keys. The build needs to succeed and the keys need to be complete.

This file opens with using directives for kagami, jikousyo1, jikousyo2, sekkeisyo1, sekkeisyo2, besshi, todoke1 and todoke2 under ElectronicApplicationSupport.common.form. These are probably unresolved or unused. The namespace block places this file in ElectronicApplicationSupport.common.form, which does not bring those sub-namespaces into scope, but I drop them and keep System.Collections.Generic. The same cleanup is needed across other files. Stale imports such as common.ui, common.component, common.exception, common.error and ESCommon.entitiy go away. Wherever Constants is a type rather than a namespace, I switch to `using static`, and where it helps I add `using ElectronicApplicationSupport.common`. The Page import gets the same treatment.

In KagamiCommonKey I add 記入年月日 next to 記入年月日年, 月 and 日. Callers can then address the whole entry date as one key while the split keys stay in place. The full build is the main check. A test should confirm that the new key's value equals its name, as the other constants do. It should also confirm that anything looking up 記入年月日 resolves. Which forms actually use that key still needs a look.